When saving a Kassentag with an existing ID fails at the database, the cached entry is already removed from the in-memory Kassentage collection and stays gone. The method also still returns the element's ID as if it succeeded. A failed save should leave the cache as it was and report failure.

Right now, inside the lock, the method first avoids duplicates when element.ID is greater than 0. It looks up the matching entry in StaticTables.Kassentage.Collection and removes it, then goes on with the database write. If anything throws, the catch only logs a warning and falls through to return element.ID. The caller can't tell the failure from a success, and the old entry has been dropped from the cache with nothing put back. The lookup variable is local to the if-block, so the catch has nothing to restore from.

I'll declare vorhanden before the try so the catch can see it. On an exception I add it back, but only if it is non-null and not already in the collection, since the failure may happen before or after the removal or after a re-add. Then I return 0, which already means "nothing done" for a null element. Callers that treat a nonzero result as success probably need a look. A test should force a failure on an existing ID and check that the original entry is back in the collection, that it is not duplicated, and that the method returns 0.